The supplier invoice create handler still filters users, suppliers and currencies by the old RegisterStatusEnum. It also stamps new invoices with the Captured status. The status enums across the domain are being consolidated: general entity status now has one shared enum, and the supplier invoice lifecycle now starts at Draft. Until this handler is aligned, it is inconsistent with the update, list and detail handlers. It may also stop compiling or match the wrong records. Invoice creation should keep rejecting deleted users and suppliers and inactive currencies, and new invoices should start in the new initial state.

Right now the create handler loads the logged-in user with its Employee and excludes deleted users by comparing the integer cast of Status against RegisterStatusEnum.Deleted. It does the same for the Supplier, and it searches CurrencyType rows whose Status equals RegisterStatusEnum.Active, then picks the requested id from that list. The new SupplierInvoice gets SupplierInvoiceStatusEnum.Captured. The neighbouring handlers are moving onto GeneralStatusEnum for User, Supplier, CurrencyType, CurrencyTypeHistory and Expense. The invoice lifecycle is being renamed, so this file has to follow or it ends up checking a different enum from everything else.

The smallest faithful move is to swap RegisterStatusEnum for GeneralStatusEnum in the three predicates and to set the initial status to Draft. I keep the existing (int) casts on the user and supplier comparisons rather than rewriting them into the direct enum comparison the update handler uses. Both forms compile to the same check. Touching the casts adds churn without changing behaviour, and casting both sides avoids any mismatch if the property type differs from the enum. The currency comparison already compares enum to enum, so only the type name changes there.

I still need to confirm that Draft is the intended entry state, and that nothing else expects a freshly created invoice to be Captured. Approval checks like IsApprovalStatus, reports, and any seed or migration that maps the numeric value are the places to look. If the numeric values of Deleted or Active differ between the old and new enums, stored data will need a look as well. A test should pin four things: a deleted user or deleted supplier raises GeneralException, an inactive currency id is rejected, and a valid request produces an invoice whose Status is Draft.